A freshly created step attribute value or group starts out with the status Added, but new items are meant to carry the status New. As a result, checks such as a step's IsNew can misreport freshly created steps. Newly built steps, groups and values should be reported as new consistently.

Right now the StepAttributeValue constructor sets CurrentStatus to ChangeStatus.Added, and StepAttributeGroup does the same. The comments in both places, and the summary on CreateValue, also describe new items as Added. The consumers that ask whether something is new probably test for ChangeStatus.New, so an item marked Added never counts as new. That makes the status the constructor assigns the root of the problem. I could instead widen those consumers to accept Added as well, but I still need to check what Added means elsewhere in the project. Blurring the two statuses risks mixing up different states, so I'd rather assign the intended status at creation.

The edit is small: both constructors assign New, and every comment that mentions Added changes to match. That covers the CreateValue summary, the note where a missing value is added to a group, and the note before ResetChangeTracker in group construction. One edge case: when changeTrackerActive is false, CreateValue and group construction reset the tracker, so those items are not left marked New. A test should create a step of each type and check the groups and their declared defaults. It should also assert the expected IsNew result per type, with the manual filling types expected not to be new, and confirm UnsavedChanges is false.